Several NemoVideoWindow windows use throwaway local names such as x, ss, guid1, revert, hide, test and e1. Some of these mislead: hide is true exactly when the warning shows. The names should say what the values hold, and behaviour must not change.

In this invite window, the member scan over InfomationCollector.G_AllMembers[confId] names each entry x. It takes the first member whose role is not RoleAdmin, fills hostName.Text and m_otherUniqid from it, shows department, and breaks. The OnContentRendered catch block names its exception ss. Neither name tells the reader anything. I'll rename them to member and ex, matching the same loop and catch in the sibling invite window. The other windows get the same treatment. There, hide becomes showWarning because it drives the warning visibility. revert becomes keepLocation because it skips centering on the primary screen. guidN becomes uniqidN because the value is a uniqid key into G_Uniqid2Header.

These are local renames only. The conditions, the break, and the logged text from ToString stay as they are. I still need to check that no lambda or nested scope in these methods already declares member, ex, content or args, since a clash would fail to compile. A build and a quick smoke test of the invite windows should be enough.